The naval organization UI helpers look widgets up by id through their own member-style call on the layout. Other UI code (colony management, governor, colony summary, race editor) goes through the shared widget utility instead. These helpers should use the same shared id lookup, so every screen walks the widget tree the same way. They also need a typed lookup that yields nothing when the id is missing or names a widget of another type.

Today SetWidgetVisibility, SetWidgetEnabled and SetChildren each call layout.FindById(id), and the first two bail out when the result is null. SetChildren then switches on the widget's concrete type, starting with StackDefinition. The rest of the codebase now calls WidgetUtils.FindById(layout, id). The Space Master helper's comment describes that function as the one that walks the container child lists. So this file is probably the odd one out, and the member-style lookup may be going away. I'll switch all three call sites to WidgetUtils.FindById so they share one traversal rule. The null checks and the rest of the bodies stay as they are.

I'm also adding a small private generic helper, FindWidget<T>, constrained to WidgetDefinition, that returns WidgetUtils.FindById(layout, id) as T. That mirrors the typed patterns the colony management and governor controllers now use. The `as` cast collapses both edge cases, a missing id and a mismatched type, into null, and callers already treat null as "do nothing". The partial class's other parts may have their own lookups that still need a look. Tests should pin down three things. A missing id leaves the layout untouched for visibility and enabled state. Nested widgets inside containers are still found. A typed lookup against a widget of a different type returns null.